In the chest spawner, the local that picks which entry of `Chests` to instantiate is named `actualReste`. The name reads like "remainder" and says nothing about choosing a chest tier, which makes the odds logic harder to follow. Please give it a name that plainly says it is the index into `Chests`. Spawn odds, tier thresholds and the library branch must behave exactly as they do now. This is one part of a wider cleanup of unclear local names.

The code rolls `randomIt` as `Random.value*100` plus the save slot's `_25` value. In the library branch the index is fixed at 0. Otherwise the thresholds set it: above 99 gives 4, above 95 gives 3, above 85 gives 2, and anything else gives 1. A chest is instantiated only when `randomIt > 50`. In every case the variable does one job: it indexes `Chests` both for the prefab and for the instance name. `actualReste` hides that job, so I'm renaming it to `chestIndex`. The same kind of rename is happening elsewhere: `alea` in the spawner, `ra` in the animation script, `IDX` in the preloader.

The two branches duplicate the instantiate block, and that is tempting to factor out. I'm keeping this to a pure rename. Any restructuring would mix a behavioural risk into what should be a no-op, and it would make the review less clear-cut. `objetInstancie` stays as it is for now. The variable is a method local, so nothing outside this method refers to it. The main risk is missing one of its uses. It appears in the declaration, all five assignments and four uses across both instantiate blocks, and a missed one would fail to compile rather than misbehave. The existing comments about tier 1 covering rolls 50..85 and the even odds in the library case still apply unchanged. For a test, I'd pin the mapping from roll to index: a roll above 99, around 96, around 90, around 60 and below 50, in both library and non-library mode. The test should confirm the same prefab and name are chosen and that no chest spawns at or below 50.